The test helper that walks the player up to the herd challenger sometimes fails with "the herd did not notice the player". This happens when the player is still being moved as it arrives. The step should reliably get the herder into its happy-to-see-player state. When it really does fail, the message should say enough to diagnose the cause.

Right now the helper calls WalkUpTo on the herder's transform once, then waits up to 300 for herder.currentState to become SimpleHerder.State.happyToSeePlayer. If the player is still being moved when it reaches the herder, the herder probably never registers it, and one long wait does not help. I'll loop instead, up to 6 times: walk up again, then wait 120. Each try is shorter, but the total budget is larger and each try gets a fresh approach. I'm not just raising the single timeout, because waiting longer doesn't re-trigger the notice.

If every try fails, the assertion should report the game manager's state, the herder's state, both positions and whether a modal is open, so the next failure shows the cause. The confirm tap that follows stays as it is. The test that matters is the battle job that uses this helper. It should pass steadily and never reach the expanded message.